The static factory methods that parse OpenType table structures (GSUB lookups and subtables, GPOS pair and mark-to-mark tables, coverage, anchors, lookup lists) are all called CheckTreeNode. The name says nothing about what they do, which is reading a structure from a stream at its current position. They should be named consistently for what they do, so the font-parsing code is easier to follow and maintain.

Right now every table parser in this namespace exposes an internal static CheckTreeNode that takes a Stream positioned at the start of a structure and returns the parsed object. In the extension substitution subtable it also takes the OtfGsubTable and an out parameter for extensionLookupType. It then dispatches on that type to SingleSubstitutionSubtable, OtfMultipleSubstTable, OtfAlternateSubstTable, OtfLigatureSubstTable, ContextSubstitutionSubtable and OtfChainContextSubstTable, and returns null for type 7. The name reads like a tree-validation routine, not a parser. That is misleading, and "Read" matches what each method does. I'm renaming only. Signatures, parameters and return types stay the same, so behaviour cannot change.

This is a cross-file rename. Every declaration and every call site has to change together, or the build breaks. That covers SubstitutionLookup's switch, LookupListTable's GSUB and GPOS loops, PositioningLookup, CoverageTable, OtfAnchorTable, OtfMarkArray and OtfPairValueRecord. The compiler will catch any call I miss. I still need to check for leftover references through reflection or in comments. No new test is needed. Existing font-parsing tests should pass unchanged, which shows the rename did not alter behaviour.